The binding-flag filtering in TypeExtensions treats Public and NonPublic as mutually exclusive filters. Passing both, the way callers usually write it to mean "any visibility," returns no properties, fields or constructors at all. That is the opposite of how reflection's BindingFlags normally behave, and it quietly breaks callers that want every member regardless of visibility. Separately, property filtering throws when a property has only a setter. Combining Public and NonPublic should match members of either visibility, and setter-only properties should be filtered without crashing. Combining Instance and Static can keep matching nothing.

Right now the property, field and constructor matchers all use the same pattern. If Public is set, they reject anything not public. If NonPublic is set, they reject anything public. With both bits set, every member fails one check or the other, so the combined flag returns an empty set. The doc comments even call these "exclusive" rules, but that is not what callers expect. The property matcher also reads everything from prop.GetMethod, which is null for a write-only property, so any filter touching it throws a NullReferenceException. The comment already admits this.

For visibility I want union semantics. If neither visibility bit is set, visibility is not constrained, which keeps the current behaviour for that case. If at least one is set, the member passes when the bit for its own visibility is among those requested: Public for public members, NonPublic for everything else. I can write this as one condition that picks the relevant bit from the member's IsPublic and tests it against the flags. That is cleaner than patching the two existing ifs with extra guards. I am deliberately leaving Instance and Static exclusive, and I am saying so in the comment. Changing that too would widen the scope and could alter results for existing callers in ways I have not reviewed.

For properties, I fall back to SetMethod when GetMethod is null and use that accessor for both the visibility and static checks. It is a simplification: a property with a public getter and a private setter is classified by its getter, which is the usual convention. A property always has at least one accessor, so the fallback should never be null. The constructor matcher gets the same visibility expression, and its comment changes from "exclusive" to just "same flag rules." Whatever callers sit on top of these matchers probably inherit the new behaviour without changes, but the places that pass only one visibility bit are worth a quick look. For them the results should be unchanged.

Tests should cover several cases. Public|NonPublic should return both public and private fields, properties and constructors. Public alone and NonPublic alone should still return only their own kind. Passing no visibility flags should stay unconstrained. Instance|Static should still yield nothing. A setter-only property, both public and private, and both static and instance, should be filtered correctly with no exception.